Disposing a MonthGridPlayerForm without closing it leaves its player running. Closing the grid asks the user first, so tests dispose the form directly, and they have to reach into the form's private framePresentController by reflection just to shut the player down. A form that is disposed should stop its own player, so callers and tests do not need to know how it works inside.

Today the only path that stops the month grid's player seems to be the closing flow, and that flow prompts the user. In the tests, OpenGrid and PlayRecordedFile get around this by pulling the private framePresentController field out by reflection and handing it to Keep, so it is disposed next to the form. Those helpers depend on a field name, and every other caller that disposes the form without closing it leaks the player. The fix belongs in the form's Dispose(bool disposing). When disposing is true and framePresentController is not null, it is disposed there. The null check matters for a grid that was never given files to play. I still need to check that disposing the controller twice, once on close and again on dispose, is harmless.

Once the form cleans up after itself, both reflection lines come out of the helpers, and the doc comments stop claiming that the helper disposes the player. Keep(grid) alone should now release everything. A test should check that a grid playing a recorded file, once disposed without being closed, leaves no player running.